The shop tests reach the lives controller through a field on the shared scene-setup helper, a reference that the setup itself keeps. It is probably not guaranteed to be the same controller the game uses at runtime, so lives checks and setters may act on the wrong object. The clover consumable's field is also called `cloverKeeper`, while the clover price already refers to it as `cloverItem`. Every lives check in the shop tests should act on the controller the game itself resolves. The clover item should have one consistent name across the setup and the tests.

Today the scene-setup helper `Scenes` declares a static `LivesController lives` next to the shop items. The shop tests read and write `Scenes.lives.lives` and call `Scenes.lives.TryToPlay` and `Scenes.lives.GetLives` through it. The clover consumable is stored in `Scenes.cloverKeeper`. That item is also wired into `lifePrice.cloverItem` and into each clover pack's `clover` field, so the same object goes by two names.

I think the problem with the lives field is that it is a second handle on something the game already knows how to find. A cached static can point at a different instance than the one the dialogs and the hero's death handling use, or it can be left unassigned. The lives tests would then pass or fail for reasons that have nothing to do with the game. I'll drop the field from `Scenes` and have each test call `LivesController.Find()`, which I take to be the game's own lookup; I should confirm that. I could instead keep the field and assign it more carefully in setup. But that leaves two sources of truth, which is what I'm trying to remove. Calling `Find()` at each use also picks up whatever controller is current at that moment.

The rename from `cloverKeeper` to `cloverItem` is mechanical, but it touches every file that uses it. That covers the setup itself, `ShopTests`, and `ShopRuleTests`, where one test zeroes the clover count before checking `lifeItem.CanPurchase()`. While I'm in the setup I'll make two other changes. `Keeper<T>` currently uses `GameObject.Find(name)` and then asks that object for a `ConsumableShopItem`. If the first object with that name lacks the component, no keeper is found and a duplicate item gets created. Searching `ConsumableShopItem` instances by name instead matches what the comment says about finding the dangers' objects. The game-over screens currently have their `shopPacks` replaced with a new list of clover packs. Appending with `AddRange` keeps any packs the scene already configured. That assumes `shopPacks` is never null, which still needs a look.

On edge cases: `LivesController.Find()` is now called several times within one test, so it has to keep returning the same controller for the life of a run. The tests that set lives to 1 or 3 before `Scenes.hero.Dead()` depend on the setter and the death handling seeing one object. The test that expects "lives 5 (refill FULL)" on screen after `GetLives(5)` depends on the displayed text reading from that same controller.

The tests should pin down a few behaviours. Buying a life takes 3 clovers down to 2 and 3 lives up to 4. A failed purchase leaves the clover count at 0. A blocked `TryToPlay` with zero lives runs its callback once a clover is added and the life is bought. Lives reported through `Find()` also have to match the on-screen text.